The progress dialog helpers in Module1 have short, opaque names like att, atx, auc, aud, aue and atv. You can't tell from the name which one is the constructor, which creates the window, which sets the range or which steps the bar. The main view's helpers already have names that say what they do, and the progress dialog should read the same way. The vtable, the OCI driver that drives the dialog, the tests and the doc comments should all read clearly. Behaviour must not change.

The CProgressDlg code works, but every routine has a meaningless name. att installs progressVtbl and sets the upper bound at +208 to 100. aua returns progressMap, and atz forwards to it through the vtable. aty binds control 1003 through DDX_Control, and aub sets the cancel flag at +216. auf drains the queue with PeekMessageA and PM_REMOVE. aug writes the "N%" text to control 1004. In the other file, atx disables the parent and creates template 103, atw re-enables the parent once based on +220, and atv calls atw and then destroys the window. auc, aud and aue wrap the range, step and step-it messages. Someone reading the progressVtbl initializer or the driver loop has to open each body to learn what it is.

The file already has a convention: CMainView_GetMessageMap and CMainView_CreateObject use the class name, an underscore and the MFC-style member name. I'll follow that and use CProgressDlg_CProgressDlg, _GetThisMessageMap, _GetMessageMap, _DoDataExchange and _OnCancel. For the rest I'll use names that describe what they do: _PumpMessages, _UpdatePercent, _Create, _ReEnableParent, _DestroyWindow, _SetRange, _SetStep and _StepIt. I'm not adding wrapper aliases that keep the old names alive. Two names for one thing would leave the confusion in place, and this is internal code with few callers.

Only names change. Signatures, field offsets and message numbers stay the same. The progressVtbl initializer has to take the new function pointers with the same delegate types, and the shared OnInitDialog entry stays as it is. The registration and VelgPas tables still point at opaque names such as ava, auz, ave, axc and axb. I'll leave those for a separate pass so this stays focused on the progress dialog.

Several call sites have to change. The OCI driver constructs, creates, sets the range and step, steps the bar and destroys the dialog. The Tests.Progress routine calls nearly all of these. Some comments name other helpers by their old names: the one on atw mentions atx, the one on atx mentions atw, the note in aud mentions aue, and the summary of aue mentions aug. Those comments have to name the new functions, or they will point at things that no longer exist. After the rename I should search for any remaining reference to the old names, since probably nothing else calls them, but I need to confirm that.

The existing Progress test is the right check, with only its calls renamed. It covers several things. Create disables the parent. SetStep returns the previous step of 10. StepIt writes "25%" and then "100%" on a full bar. The bar and its percent wrap past the upper bound. Cancel sets +216 through the vtable entry. Destroy re-enables the parent, and a second ReEnableParent does nothing. A parent that was already disabled stays disabled. If all of that still passes with the new names, the vtable wiring and the behaviour are unchanged.